Once a report with a service-provider or client logo has been generated, the logo image file stays locked while the application keeps running. The user cannot overwrite, rename or delete it, for example to swap in an updated logo. Report generation should only read the logo file and then release it at once.

In the Word report, the service-provider and client logo blocks each load the logo with Image.FromFile. GDI+ keeps the source file open for as long as the Image exists, and I don't see these images being disposed here, so the handle probably lingers until garbage collection. That lock is the cause. My fix is to read the whole file with File.ReadAllBytes, wrap the bytes in a MemoryStream and call Image.FromStream. The file handle closes as soon as the read finishes. The MemoryStream must not be disposed early, because FromStream needs its stream for the image's whole lifetime, so I leave it alone. I could add dispose calls to the existing code instead, but that only shortens the lock rather than removing it, so I prefer not to rely on it. I need System.IO for this.

The Word path still checks only IsNullOrEmpty. A missing or unreadable file therefore still throws and aborts the report, now from the read rather than from FromFile, and I reword the comment to say that. The other report file's logos need the same treatment. A test should generate a report with both logos and then confirm each logo file can be opened for writing or deleted.